The dead-body observer's network sync is broken: the owner writes three values but remote copies try to read four bools, so the stream falls out of step. Remote players should see each corpse in the right place, facing the right way, with its death animation set.

In OnPhotonSerializeView the writing side sends three values, the last being anim.GetBool("isDead"). The reading side casts four values to bool and sets isWalking, isWalkingBack, isIdle and isDead. Because the reader takes one value more than the writer sends, and casts each to bool, the two sides do not line up. The first values are probably not bools, so the casts likely fail, and the remote corpse never gets its position or its dead state. The doc comment above the method even describes the mismatch.

I'll make the reader match the writer rather than the other way round. A corpse has no use for the walking and idle flags, and the writer seems built to send position, rotation and isDead. So the reader will take a Vector3 into transform.position, then a Quaternion into transform.rotation, then the isDead bool. I still need to confirm the writer's first two SendNext calls really are position then rotation, in that order. Once the mismatch is gone, the comment only needs to keep the rule that write and read must match in count and order.

A test should spawn a corpse owned by one player and serialize it to a remote copy. The remote transform should match the owner's, isDead should carry over, and no cast exception should be raised.